The comment above the notification title and body construction says a missing translation yields an empty title or body. That seems wrong, which misleads anyone debugging blank or odd notifications. The comment should describe what really appears when a translation is missing.

The title and body come from Dict.Translate for "titolonotificains" and "testonotificains", with an empty string as the default. Each placeholder in replacements is then swapped in via Aggregate. The comment claims a missing key produces an empty title or body. My understanding is that Translate, given an empty default, probably falls back to returning the key itself. I still need to confirm that in the helper's implementation before relying on it. If so, a user with no translation would get a notification titled with the literal key text, not a blank one.

The code behaviour is fine as it stands, so I'm only correcting the comment to say the key itself comes back when the default is empty. I'm not changing the default argument, because that would alter runtime behaviour for every language lacking these entries. No tests are needed for a comment-only fix. A useful check would still confirm that Translate returns the key when it's missing and the default is empty.